Zip code lookups lose the town name for many postal codes. When a row from the postal CSV is imported, the town and its kana are blanked depending on two flag columns. Those columns only say whether the town has chome numbering and whether one code covers several towns. They do not mark a row as current or valid. Every row should keep its town and town kana whatever those flags say, so address lookups come back complete.

Right now `ZipCode.FromCsvFields` reads `fields[8]` as the town only when `fields[11]` parses to 1, and reads `fields[5]` as the town kana only when `fields[12]` parses to 1. Otherwise each falls back to `string.Empty`. The local names `isCurrentRow` and `isCurrentRow2` show that someone took those columns for a "this row is current" marker. The pairing is crossed as well: the town depends on the column held in `townKanaCurrentFlag`, and the kana on the one held in `townFlag`. As I read the postal format, index 11 is probably the chome flag and index 12 the "one code, several towns" flag. Neither one should stop us reading the name. So a perfectly normal row with both flags at 0 loses its town entirely.

I could rename and re-wire the conditions, but no reading of those two columns makes blanking the town correct. The simplest fix is to unquote `fields[8]` and `fields[5]` unconditionally and stop reading 11 and 12 here. If any caller depended on the empty town, that still needs a look. In the test helper, the parameters should become `chomeFlag` and `multiTownFlag`, both defaulting to "0". The basic row assertion then shows that a town is read with the flags at 0. A second case with the chome flag set to 1 should still yield "千代田" and "チヨダ". The old assertions that expected empty strings go away.